Each scale control in the modules is tied to its own `ScaleType` value, such as `DiabetesRisikoScale`, `DiabetesRiskClinicalScale`, `PWC`, `Puls` or `HarvardStep`. This makes the set of scale types long and hard to reuse. We want scale types named for their colour structure, and each module's scale should use the one that matches its look, so the same style can be shared across tests.

The diabetes risk test form sets two scale controls in its designer code. `_pictureScale` uses `ScaleType.DiabetesRisikoScale` and `_scaleRiscIndex` uses `ScaleType.DiabetesRiskClinicalScale`. Both names say which test the scale belongs to, not how it looks. Other modules follow the same pattern, for example Ruhepuls uses `Puls` and Cooper uses `Linear`, so the enum grows with every new test. The plan is to move the enum to colour-describing members. For this form, both controls become `DarkredRedYellowGreen`, which probably matches the colour bands they already draw. I keep one shared member instead of two per-test ones, because the two diabetes scales probably differed only in their thresholds, not their colours. The threshold logic still needs a look to make sure it does not switch on the old type names.

The same switch is needed in every designer file and in every piece of code that uses the old names. One case is `new ScaleRenderer(ScaleType.Score, ...)`, which must become `DarkredRedOrangeYellowGreenDarkgreen`. Location, size and `RenderValue` stay as they are. A test should check that each form's scale still renders the same colour segments for the same values, and that the solution builds with no old member names left.